The report library's enums now use new member names: layout types, access rights, named-filter types and save events. This report GUI control still refers to the old names, so it no longer builds against the library. It needs to use the current names and keep its behaviour:
- numeral-statistics reports still open in a new tab;
- the statReport edit right still gates filter editing;
- shared (global) filters are still recognised;
- only update saves of tailored reports refresh the view.

Today the control compares against LayoutType.LayoutNumeralStatistics, AccessRight.WriteEdit, NamedFilterType.Shared and SaveEvent.Update. Those members were renamed in the library, and other GUI controls are being moved over at the same time. The new names are LayoutType.columns, AccessRight.modify, NamedFilterType.@global and SaveEvent.Changed. I am updating each reference in place rather than adding compatibility aliases to the enums. Aliases would leave two spellings for one value. The new save-filter dialog and the tests already use the new names, for example AccessRight.modify for global filters and AccessRight.own for statReport. The @ prefix on global is not needed, because global is only a contextual keyword in C#.

One point still needs a look. In the export control, LayoutType.Matrix also moves to columns. So two old layout values now appear to share one name, and I should confirm in the enum that this matches the library's intent. If it does, the tab-versus-spreadsheet decision here no longer routes exactly as it did before. The comment about numeral-statistics layouts keeps its meaning either way.

HandleDbEvent must still ignore every event except the one that replaced Update. Otherwise tailored-report views would refresh on other saves.

A test should pin down the following:
- a global named filter counts as shared;
- the modify right on statReport enables editing;
- the db-event handler reacts only to SaveEvent.Changed;
- a columns layout opens the CrystalControl tab.